Motion and configuration failures are raised as events under names that are cryptic or inconsistent across the printer code. Listeners cannot tell what failed or subscribe in one place per failure. Each kind of failure should be reported through one clearly named, shared event.

In this file the motion check catches a communication failure and fires ErrorCommunicatingWithMotionController. A later catch-all fires UnknownMotionError. Both then return false, and success returns true. Elsewhere the same kinds of failure go out under terse names like eb, dr or du, or under motionIOErrorEvent. So a listener cannot map an event to a cause. I am settling on one descriptive event per cause. A lost controller becomes MotionControllerAbsentEvent, which also replaces eb on the print-start paths for DMCCommException. A failing I/O board becomes MotionIOModuleAbsentEvent. The config loaders get their own load or save failure events.

I am reusing the shared events rather than keeping local aliases, so that subscribers attach once. The second catch probably guards the I/O module read, but it catches every Exception. That means any unexpected fault there will now be reported as the module being absent, and I should confirm that block only talks to the board. Every subscriber to the old names still needs updating. The GValue alias looks unused, and I will drop it. A test should fail each call and check that the matching event fires once and the method returns false. A clean run should fire nothing and return true.